The UI tests cover the unsaved-changes question before a new search, but not when the window closes with pending edits. They also check the "search didn't run" state with a convoluted assertion. We want the test to also show that closing the window with a "Yes" answer saves the pending deletion. Tests that end early must not be stopped by a leftover unsaved-changes prompt.

The existing test deletes an entry, answers Cancel, then searches "car". It checks that the search was refused with a single assertion that mixes the search box text with the entry's English term, which is hard to read. I'll split it in two. One assertion says the grid rows still read "keyboard | Tastatur", which makes it explicit that the search did not run. The other checks the displayed entry's "eng" terms. The test then goes on to cover closing: after the final "car" search, it clicks pbDelete, queues a Yes answer, calls window.Close(), and asserts that stored(Automotive, 1) is null. That shows the close path asks the question and saves on Yes. I'm renaming the test to match.

Because the window now prompts on close, Dispose is a risk. It calls window.Dispose(), and if a test fails midway with changes pending, that could raise the question with no queued answer. So Dispose first calls manager.CancelChanges(). I should probably confirm that CancelChanges leaves HasChanges false, so that no dialog appears during teardown.